Building the mapping summary fails with a null reference error when a mapping has no channel room type or price rate code or name. Instead, the summary should still be produced, with empty text where a value is missing, so incomplete mappings can be reported rather than crashing.

Right now the method builds a dictionary with "ChannelRoomType" and "ChannelPriceRate" entries. It calls ToString() on mapping.ChannelRoomTypeCode, ChannelRoomTypeName, ChannelPriceRateCode and ChannelPriceRateName before joining each pair with " - ". If any of those members is null, ToString() throws. That is probably the case for a mapping that isn't fully set up, which is exactly the kind this code goes on to collect in invalidMappings. So the crash hits the very input the method is supposed to flag.

String concatenation in C# already converts each operand to text and treats null as an empty string. Dropping the explicit ToString() calls is enough, and it keeps the output identical when values are present. I'd rather not add null checks or a placeholder, because that would change the text other code may rely on. With a missing code or name, the entry reads like " - Name" or "Code - ". A test should build a mapping with null code and name fields and check that no exception is thrown and that those strings come out.